Two spots in the data foundation implementation are hard to read because their local variables have meaningless names. In getTextID, the walk up the containment chain from a ValueListEntry to its owning LocalVariable uses names like @object, container1 and container2, which say nothing about what each level is. The loop that gathers variable names from a measure group's calculated attributes uses an iterator called iterator1. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same, including the "%V_<variable>%<entry>" text ID format and the null result.

Right now getTextID handles a ValueListEntry by stepping up three eContainer() levels and guarding each step for null. If the third ancestor is a LocalVariable, it builds a string starting with "%V_", then the variable name, then "%", then the entry's name. Otherwise it returns null. Anything that is not a ValueListEntry goes to base.getTextID. The logic is fine. The trouble is that @object, container1 and container2 hide what each level is, so a reader has to work out the model hierarchy to check it. The calculated-attribute loop has the same problem in a smaller way, with a generic iterator1.

I'm only renaming locals. I won't restructure anything, so the null checks, the instanceof test and the cast stay as they are. For the three ancestors I'll use valueDomain, variableProperties and propertiesOwner. These come from my understanding of how value list entries nest. The first two are probably right, but it would be worth checking the variable package model. The last name is propertiesOwner and not something like localVariable, because the code only tests whether that ancestor is a LocalVariable. Naming it as if it always were one would be misleading. The iterator becomes calculatedAttributeIterator to match the calculatedAttribute it yields.

I considered going further, for example pattern matching in place of the cast or a for-each over the list. I'm holding off. The surrounding code consistently uses java.util.Iterator with explicit casts and fully qualified globals, and a pure rename keeps the review trivial. The names are locals inside single methods, so nothing else in the project has to change. I'll make sure no other local in these methods already uses the new names.

Since behaviour is unchanged, the existing tests should be enough if they cover these paths. If not, a test should check four things. A ValueListEntry nested under a LocalVariable gets "%V_name%entry". A detached entry or one with a missing intermediate container gets null. A non-LocalVariable owner also gets null. And the parameter names from calculated attributes with key and description calculations are still collected.